The open-items report grouped by personal account (OPListeNachPK) no longer builds against the current domain model and data-access layer. Booking and open-item date properties have new names. The booking-origin values, DBMS type and table type names have changed. The open item's payment-term ID is no longer a string. A `Zahlungsbedingung` reference is also probably ambiguous now. The query needs to compile again and behave as before: same balance-by-cutoff logic, same ledger-side filtering, same payment-term fallback, same SQL Server-only guard, and the same tables queried. This should match how the sibling OP-list queries are being updated.

Today the query walks the bookings of each open item and, when UseOpSaldoNachStichdatum is set, skips bookings whose date is on or before OpSaldoNachStichdatum. It keeps only bookings whose BuchungsUrsprung matches the report side (creditor or debtor). It works out TageNetto from the item's own payment term and falls back to the account's term. It builds SQL only for SQL Server and selects tables through DbTableType values. All of these touch members that have been renamed or retyped. BuchungsDatumUTC and ValutaDatumUTC are now BuchungsDatumZeitUTC and ValutaDatumZeitUTC. The origin values are now Kreditorenbuchhaltung and Debitorenbuchhaltung. The SQL Server DBMS value is MsSqlServer. The sibling reports (OPListe, OPListeNachFaelligkeit, the Umsatzliste generator) are moving to the same names, so I follow the same mapping instead of adding local shims.

The date and enum renames are one-to-one, and each comparison keeps its operator. Bookings on or before the cutoff are still skipped. Balanced items with a value date before MitAusgeglichenenOPDatumVon are still dropped. Items with a value date after OpDatumBis are still excluded.

The payment-term ID needs more care. ZahlungsbedingungID is now numeric, so the old string.IsNullOrEmpty test no longer applies. GetTageNetto still works with a string ZbID and falls back to the account term when it is empty. I keep that shape: an ID of 0 becomes string.Empty and any other value becomes its ToString(). That makes 0 the "no own term" case, the same as the OPListe query's `ZahlungsbedingungID != 0` check. I still need to confirm that 0 really is the "unset" value in the domain and not a valid term ID. I also need to check that GetZahlungsbedingung matches on the same string form, so that leading zeros or different formatting do not cause silent misses that leave TageNetto at 0.

The table types map as follows:
- Debi and PkDebi become PersonenkontoDebitor.
- Kredi and PkKredi become PersonenkontoKreditor.
- Tax becomes Steuersatz.
- Allgemein becomes Waehrungskurs, for the foreign-currency query.
- Produktiv becomes OffenerPostenDebitor.

Two points need a look. First, tableNameDebiKredi and tableNamePK now resolve to the same table, so any query that joins the two names needs its aliases checked. Second, the open-items table is OffenerPostenDebitor even on the creditor side. OPListeNachFaelligkeit picks OffenerPostenKreditor when IsKredi is set, so I have to check whether this query also needs to branch.

`Zahlungsbedingung` is probably ambiguous now between the OPListe query type and another imported namespace. I add a using alias pointing at Belvara.Addin.Reporting.Query.OPListe.Zahlungsbedingung, the same fix as in OPListeNachFaelligkeit, so the existing payment-term lookups keep binding to the report's own type without qualifying every use.

A test should pin down the cutoff behaviour: a booking exactly at OpSaldoNachStichdatum is skipped and a later one is kept. It should check that only bookings from the matching ledger survive for debtor and creditor reports. For TageNetto it needs three cases: an ID of 0 falls back to the account term, a non-zero ID wins, and no match gives 0. A non-SQL-Server DBMS type should still be rejected. The generated SQL for both ledger sides should name the expected tables.